Some test descriptions in the client test suite begin with a short tag such as "J28:", "J29:", "J31:", "J37:" or "J41:". These are the comments above the social, guild and tower tests. The tags mean nothing to a reader of the code. They point to some outside numbering that the code itself never explains, and readers can't follow them. Please drop these prefixes so each comment starts with its plain sentence. The description itself should stay the same, and no test should change how it behaves. Clear comments matter because they are the only prose that says what each test checks.

Every test in the social tests class has a short prose comment just above its [Fact] attribute. That comment says what the scenario checks. Examples are the welcome mail whose attachments go into the purse, a battle report mail that opens the report, friend requests that are refused, invitation code levels, profile edits and voice clips. Each of these comments begins with a tag like "J28:", "J29:", "J30:", "J31:", "J32:" or "J34:". After the tag comes the real sentence, which often runs onto a second comment line. The same pattern shows up in the guild tests ("J41:" and "J42:") and the tower tests ("J37:").

These tags get in the way. Nothing in the code defines what a J-number means. Several tests of the same area share the same number, and a reader can't resolve it to anything. They are labels from outside the code, and without that context they only add noise. They also make the prose read oddly: the sentence after the colon starts in lower case, as if it continued something that isn't there.

The fix is simply to delete the "Jnn: " prefix and capitalise the first word of the sentence that remains. So "the welcome mail's…" becomes "The welcome mail's…", and "a drawn mail can't…" becomes "A drawn mail can't…". Some tests could arguably lose their comments altogether, since their method names are fairly descriptive. I don't want to do that. The comments carry real detail the names don't, such as "(VIP 4)", "from level 30 a code is no longer taken" and "base_guild vice_max", and that detail should stay. I also don't want to swap the tag for another scheme, because the aim is for the comment to stand on its own.

Where a comment goes on past one line, I only touch the first line. The continuation lines are already ordinary prose and start in lower case because they carry on mid-sentence. For example, "report (the heroes' damage), as the server kept it with the mail." has to stay exactly as it is. I must also leave alone the parentheses and quoted names inside the sentences, such as ChatWin, ChatSound, times_challenge and vice_max. The comment above the Client.Until helper at the top of the class carries no tag, so it stays unchanged. I'll apply the same treatment to the guild and tower test files, which use the same convention. I'll also search the rest of the test project for any leftover "// J" prefixes so no file is left half-converted.

Some sentences start with a preposition once the tag is gone, such as "under level 15…" and "from level 15…". They become "Under level 15…" and "From level 15…", and that still reads well. I'll check that no comment starts with an identifier whose case matters, because capitalising it would misname it. In this class the first words are all ordinary English, so that doesn't come up. I should also leave the Chinese tip strings in the tower tests alone, since they sit in assertions and not in comments.

This touches only comments, so there is nothing new to test. The job is to confirm nothing else moved. The project should build as before, and the same tests should be found and pass unchanged. After the edit, a search for "// J" followed by digits and a colon should find nothing in the test sources.